When the panel's tooltips are cancelled while their show animation is still running, the exception from the cancelled show escapes the async void methods and is thrown on the synchronization context, which can crash or log spurious errors. A cancelled show of the progress tooltip or the double-bomb tooltip should end quietly, without attaching handlers or starting the timer.

ShowTooltip and the double-bomb show method are async void. Each awaits PostStateMachineEventAsync with States.Show and _cts.Token. If that token is cancelled mid-animation, probably when the panel is hidden or disposed, the await throws OperationCanceledException. Because nothing can await an async void method, the exception goes unobserved and is rethrown on the synchronization context. The doc comment on ShowTooltip even states that a cancelled show throws there. Cancellation is an expected outcome here, not a fault, so it should not surface that way.

I wrap just the awaited show call in try/catch for OperationCanceledException and return. The code after the await attaches the touch handlers in ShowTooltip and, in the double-bomb method, subscribes OnDoubleBombTooltipTimerElapsed to _doubleBombTooltipTimer.Elapsed and starts it. That setup assumes the tooltip is visible, so skipping it on cancel is correct. Other exceptions still propagate, so real failures stay visible. Catching inside the methods beats making them return Task, because callers treat them as fire-and-forget. I update the summary comment to say a cancelled show returns without attaching handlers. A test should cancel _cts during the show and check three things: no exception reaches the context, no handlers get attached, and the double-bomb timer stays stopped.